In the third and fourth setpoint decimal-place boxes, a rejected entry can leave the form's lock held. For example, pressing Return or leaving the shown-places box while the set-places box holds text that is not a number shows the "Only number (0 -> 2)" message and restores the value, but the lock is never released. After that, anything else that waits on the form's lock can hang. Every rejected entry should leave the lock free, exactly as an accepted entry does. The message and the restore behaviour should stay as they are.

Each of the six handlers follows the same pattern: Tb_Rem3_ShowPlace and Tb_Rem3_SetPlace on KeyDown and Leave, and Tb_Rem4_ShowPlace on KeyDown and Leave. Each one checks that its own box's text converts to a double between 0 and 2, then calls Monitor.Enter(this). It then converts both boxes again, packs set places into the high byte and shown places into the low byte, and writes the result. If anything throws, a single catch shows "Only number (0 -> 2)" and restores the entry.

The fault is the order of those steps. The range check only looks at the box being edited, and the other box is converted after the monitor is entered. When the other box does not parse, or the shift-and-add in Convert.ToInt16 overflows, control jumps straight to the catch with the monitor still owned. Monitor is reentrant, so the UI thread does not notice. Each failure just adds one more level of ownership. Any other thread that locks on the form, probably the communication side, then blocks forever.

The obvious fixes are a lock statement or a finally block. The normal path probably already calls Monitor.Exit itself inside the try, before the work that follows. Adding a finally, or wrapping the code in lock, would then release the monitor a second time on success and throw SynchronizationLockException. Restructuring all six handlers to drop the existing release is a larger change than I want here. Instead, each handler will get a local flag, set to false at the top. It is set to true right after Monitor.Enter, and the catch calls Monitor.Exit only when the flag is set. That touches the error path and nothing else.

The edge cases come from where the exception can occur. If the first range check itself throws, for example when the edited box holds letters, the flag is still false. The catch must not call Exit in that case, or it would throw from inside the catch and lose the message box. If the value is out of range, the code never enters the monitor and never reaches the catch, so nothing changes there. One thing I still need to check in each handler is whether anything after the existing release can throw. If it can, the flag would still read true and the catch would release a monitor it no longer owns. The flag would then need clearing at the point of release. The message text, caption and restore logic stay exactly as they are.

The same pattern has to go into every handler that enters the monitor. That covers all three Rem3 variants, the fourth Rem3 one, and the two Rem4 ShowPlace handlers. I should also look at the Rem4 SetPlace handlers and anything else in the form that calls Monitor.Enter(this), in case the same gap exists there.

A test should put non-numeric text in a set-places box, then enter a valid shown-places value with Return and also by leaving the box. It should confirm the message appears and that Monitor.IsEntered on the form is false afterwards. It should also confirm that a worker thread can take the lock without waiting. A second case should use invalid text in the edited box itself, to confirm no SynchronizationLockException escapes from the catch. A valid entry in both boxes should still write the packed value and leave the lock free.